The crawler workflow classes use local names that are inconsistent or misleading. The cast workflow context is called `sContext` in some places, which suggests a string under the Hungarian prefix scheme, while elsewhere it is called `workflowContext`. The temporary `p` used when parsing paging and thread settings says nothing about what it holds. Other files have similar problems, such as a misspelled permission variable and a counter named after threads when it really counts items. I want these names cleaned up so they read correctly, with no change in behaviour, because the misleading names make the indexing loop harder to review and maintain.

In the main update method of this crawler, `appContext` is cast to `WorkflowContext` and stored in a local called `sContext`. That local is then used everywhere: reading `id`, `paging` and `threads_count` from `workflowData`, logging Enter and Depart, building the item type, vault and file type lists, walking `searchConfiguration.lstUniqueConfiguration`, and calling `solrQueueHelper` and `solrHelper`. The callbacks `onItemsAddCallback` and `onItemsDeleteCallback`, and the helper `deleteItem`, each repeat the same cast into their own `sContext`. Elsewhere in the project the `s` prefix marks strings (`_sId`, `sTypeName`, `sFinishedMessage`), so `sContext` wrongly reads as a string. The local `p`, used as the out target when parsing paging and thread count, is simply opaque.

The fix I want is a pure rename. I'll change `sContext` to `context` and `p` to `value`. I considered `workflowContext`, which a sibling permissions crawler already uses. But `context` is shorter, it is not a member name that would shadow anything here, and it sits fine next to `appContext`. The root-cleanup crawler has the identical `sContext` pattern, so I'll rename it there too and keep both files consistent. `value` matches the name that permissions crawler already uses for the same `TryGetValue`/`Int32.Parse` step.

While I'm in this area, I'll fix the other misleading names. In the permissions crawler, `internalThreadCount` is really `_iPaging * _iThreadsCount`, the number of items requested from Solr per page, so it becomes `maxItemsCount`. That matches `iMaxItemsCount` here. `lstUsersFromSolr` holds Solr documents, not users, and `iPatmissionFromSolr` is a typo. In the base threading class, `iOldCount` is the size of the current chunk, not an old count. `isAllThreadsAreRunning` is set to true exactly when a stopped thread gets restarted, so its name says the opposite of its meaning, and `isThreadStarted` fixes that. `_checkCrawlerState` is a local but carries a field-style underscore, and `_processingTimeout` in `GetProcessingTimeout` has the same problem. Those become `bCheckCrawlerState` and `sProcessingTimeout`, which follow the prefix convention.

Edge cases are mostly about not changing meaning by accident. In the update loop there is a `this.itemsToDelete` field and a local `itemsToDelete`. I leave those alone, because the `this.` qualification matters there. Lambdas such as the `Where` over `lstNonVersionableItemTypes` capture the context local, so the new name has to be used inside them as well. I need to make sure no field or parameter called `context` or `value` exists in these classes that the new locals would shadow. That still needs a look across the partial or base classes before I commit to the names. `int.Parse(value)` keeps the same behaviour as before, including throwing when the key is missing.

The rename also has to reach every other place that uses these names. A missed `sContext` is a compile error, so the build will catch anything left behind. Log message strings and format arguments stay exactly as they are, and so do the Enter/Depart debug messages and the early returns with `bFinishedUpdate` set to false.

For testing there is no new behaviour to assert, so the goal is to prove nothing moved. A build that compiles cleanly is the main check. Beyond that, any existing tests around the update loop should pass unchanged: items are fetched up to `_iPaging * _iThreadsCount`, queue records are updated before `startProcessing`, and an early stop through `bIsRunning` returns false. A quick run of the thread scheduler with more chunks than threads would confirm that the renamed flag still triggers `AppSleep.ForSeconds(CheckThreadPeriod)` only when no stopped thread was restarted.